Card numbers typed with dashes or spaces between digit groups still reach payment with those separators. After a pickup order is created, the loading state can stay on. Some payment and store-loading failures are swallowed silently. Clean numbers and show the errors.

The card number getter calls cardNumber.Trim with '-' and ' '. Trim strips those characters only at the ends, so "4111-1111 1111-1111" keeps its inner separators. That is the bug. I am replacing every dash and space with string.Empty instead. A test should feed grouped input with both separator kinds and with leading and trailing ones, and expect bare digits. Null input probably still needs a look.

In the order-creation path, the success branch sets SalesEntry and returns true without clearing IsLoading. I am resetting it there. I should check whether other paths already reset it, probably in the catch. The later catch that only does `_ = x` and returns hides the failure, so it now calls HandleUiException(x) too. The store-loading catches on the OpenGate and ScanPayGoSelectStore pages get the same treatment, with the general error title and the store-loading error message.